Importing a FIRM (Appendix-L) database into RASPLOT treats the whole file as one stream. When the FIRM database holds several streams, the new RASPLOT database mixes them together. Cross sections, elevations, structures, backwater values, landmarks and panels from every stream end up in one working table, with extra profile columns. The river name, unit, datum and distance label come from whichever rows happen to be first. Users should be able to pick one stream from the FIRM database in the import dialog and get a RASPLOT database holding only that stream's data.

Today ImportDatabase takes only firmPath and dbPath. It reads every row of L_XS_Elev into elevList and builds eventList, which decides the Prof columns, from all of those rows. It fills backwaterList and structList from every row of their source tables, writes one working row per L_XS row, and copies every landmark and panel row. The stream name, unit and vertical datum come from the first L_XS row, and the distance label is simply the first L_Stn_Start description. This works for a single-stream FIRM file. With two streams, their data is merged, and a stream with an extra event type adds a Prof column to the other stream's import.

The fix is to make the stream an explicit choice. The dialog needs a stream selector, filled when the user browses to a valid Appendix-L file. I'll query the distinct wtr_nm values of L_XS, ordered by name, and auto-select when there is exactly one, so single-stream imports still need no extra step. The selector is a DropDownList so the user can't type a name that doesn't exist. The Import button then requires a non-empty stream along with both paths. Browsing again clears the list first, so a stale stream can't survive a file change.

Inside ImportDatabase I'll scan L_XS once up front, keeping the rows whose wtr_nm equals the chosen name. From those rows I collect xs_ln_id values into a list and take start_id, len_unit and v_datum. The tables that carry wtr_nm directly (the backwater source, the structures, the landmark and panel tables) can filter on it. L_XS_Elev, though, has no wtr_nm in the code here; it links through xs_ln_id. So its rows are kept only when their xs_ln_id is in the stream's list, and eventList is built from those rows alone. That stops another stream's event types from creating Prof columns. L_Stn_Start has to be matched through start_id, so the label is the description of the row whose start_id matches, not the first row. I considered filtering in SQL with a WHERE clause, but comparing in code with Convert.ToString matches how the rest of the method reads fields and avoids quoting stream names in SQL.

There are some edge cases. If several L_XS rows of one stream carry different start_id, unit or datum values, the last one read wins. That is probably acceptable, since one stream should be consistent. If startId stays empty, the label stays empty rather than borrowing another stream's. The old local declarations of streamName, unit and verticalDatum before the working loop must go, because streamName is now the parameter and the other two are set earlier. The working loop skips L_XS rows whose xs_ln_id isn't in the list, and the river column still comes from wtr_nm.

The layout changes too. A "Stream:" label and the combo box go in the row where the Import button was. The button moves down, its TabIndex moves from 4 to 5, and the client height grows from 110 to 140. Existing callers of ImportDatabase need the third argument; the round-trip test with a single "Creek" stream passes its name.

A test should export two streams into one FIRM file and give them different data. One stream should have an extra profile, its own backwater and its own distance label. The test should check that ListStreams lists both names in sorted order and leaves the selection empty when there are two. After importing the other stream, it should check that no Prof3 column appears and that the working rows, backwater values and label are that stream's own.